The batch dialog can align the exposures of each bracketed set, but it only ever writes the merged and preset-processed results. Users who want to use the aligned frames elsewhere have no way to get them from the batch run. Add an option to the dialog's merging settings that saves each exposure, aligned, in place of the usual preset outputs.

Today the batch dialog builds a BatchProcessor from its controls. It copies the align checkbox into AlignImages, copies the chosen alignment type, and sets NoCrop from the crop checkbox. Nothing lets the user keep the aligned intermediates. The processor side, with a SaveAlignedOutput property, is being added in other files. The test there expects that with alignment and this flag on, a three-exposure set yields s_1_aligned.jpg through s_3_aligned.jpg. It expects no preset outputs, images of one size, and the dark square at the same position in all three. So this dialog only needs a new checkbox and needs to pass its state to the batch.

I add a KCheckBox field next to the other checkboxes. I place it in the merging group with the label "Save the aligned images", at x 262 on the same row (y 52) as the ghost-reduction checkbox and its strength box. Those sit at 10 and 204, width 56, so x 262 is just past them. I assign batch.SaveAlignedOutput = saveAligned.Checked next to NoCrop when the batch is built. I don't restore or persist it through RegistryAccess the way DoAlign is; it starts unchecked. It probably only makes sense with align checked. Whether to disable it when align is off still needs a look. The processor test pins down the behaviour, and the dialog wiring is simple enough that a manual check is enough.